The Stone Form checkbox on the main character form is not kept when a character is saved and loaded again. Like the other form and buff toggles (Lich Form, Divine Fury and the rest), Stone Form should be written to the character file on save and restored on open. Without that, the user's setup silently changes after a round trip.

The save path in MainFrm writes each toggle with XMLOP.AppendElement, ending the buff group with VampiricEmbrace, HorrificBeast and DivineFury. The load path reads each one back with XMLOP.ReadElement and treats an empty value as False. StoneForm is in neither list, so its checked state is lost on save. I'll add a StoneForm element right after DivineFury in both places, using the same idiom. Doing it this way keeps the file layout consistent. Because the empty-to-False check is reused, older character files that lack the element still load, with Stone Form unchecked. I'm not adding a special case for old files, since the existing guard already covers it. I haven't checked whether any other toggles are also missing; that needs a separate look.

The character round-trip test in CharacterTests builds a fingerprint of the form by reading named controls through Member. It then saves via SaveCurrentCharacterToolStripMenuItem, reloads, and compares the fingerprint with the one taken before saving. I'll add "StoneForm" to the list of checked controls in that fingerprint and set it to True in the round-trip setup, so the test fails if the state is dropped. While I'm there, I'll also add Mysticism=50 to the skills given to AddSkills. That widens the round trip a little, though Mysticism doesn't depend on the Stone Form code path.